Two test classes each carry their own private wrapper for launching PDFGetPage.exe. They build the same argument list: no password, and a "tmp" folder next to the input PDF. The copy in the Office-format conversion tests has no rotate parameter and always passes an empty string in its place, so the two copies already differ. Keep one shared way to invoke PDFGetPage.exe from the tests, with the same parameters everywhere. Future changes to the tool's command line should then be made in one place, and conversion tests should be able to exercise rotation without a fresh wrapper.

In the Office-conversion test file, a private static GetPage takes the PDF, output path, range, format, an isOneFile flag and an ini path. It forwards them to Run("PDFGetPage.exe", ...) with an empty password, an empty string in the rotate position, and a tmp directory beside the PDF. The GetPageTests class has its own private GetPage with the same body, except that rotate is a real parameter. So the argument order for PDFGetPage.exe is written out twice, and the two copies expose different signatures for the same tool.

The need is duplication that has already drifted. If the tool's positional arguments change, for example a new field or a different tmp location, both copies must be updated together. The narrower copy also hides rotation from any conversion test that might want it. The seven-parameter version is a strict superset: pass "" for rotate and it produces exactly what the narrower one does today. I can therefore keep only that shape.

I'll move it into the shared helper class, the one that already holds the PDF-writing helpers and, probably, Run itself, since the body calls Run unqualified. It becomes public static and gets a short summary that says what it fixes: no password, tmp folder beside the input. I'm not keeping a six-parameter overload. A second entry point would just keep the duplication under another name. An optional rotate parameter at the end doesn't fit either, because rotate sits in the middle, between format and isOneFile, matching the order the executable expects. Putting it at the end would mean the wrapper's order and the executable's order disagree, which is worse than a few literal "" arguments.

After that, both private copies go. GetPageTests already passes rotate in the matching position, so its calls should compile against the shared method unchanged. I still need to check how both test classes reach the helper, whether through a using static import or by qualifying the call, and that nothing else refers to the removed private methods. In the conversion tests, every call gets "" inserted after the format argument. That covers the docx/doc, xlsx/xls and pptx/ppt pairs and the two full-range calls with an empty range. The order matters: the empty string must come before the isOneFile value, because "1" or "0" landing in the rotate slot would silently change what the tool receives.

Edge cases: the empty-range calls stay as they are, with "" for range and "" for rotate side by side, and the positions are easy to confuse there. The tmp path is still derived from Path.GetDirectoryName(pdf), so each test keeps its own scratch folder. The ini path is still passed through untouched, including the cases where a separate ini is kept in a local variable for the split-file .doc and .ppt runs.

The existing tests are the check. Their assertions don't change: exit code 0, the paragraph order "Page 4 text", "Page 2 text", "Page 3 text" for the docx, the split outputs such as out_1.doc, slide counts of 3 and 1, and the 52-page documents. If they pass unchanged, the shared helper sends the same argument vector as both old copies did. A misplaced "" would show up as a wrong page set or a nonzero exit, so the existing assertions already guard the reordering.